The bot always talks to one fixed exchange endpoint, so anyone who needs a different base address, such as a mirror or a test server, has to edit the code. The address should come from one place that can be set, and every request should use it. The portfolio total is also off on any poll where the trading logic buys or sells a pair, because the pair is valued before the trade rather than after. That makes the displayed total lag or misreport holdings. Startup checks that create the working arrays should also be robust.

In the main loop, the program fetches exchange info once and then polls the ticker price endpoint on every pass. Both requests currently carry the full exchange base address written into the string literal. Every request path should be built from one base address value, which I expect GetConfig to fill before the first request. Only the base changes. The paths "/api/v1/exchangeInfo" and "/api/v3/ticker/price" and the "GET" method stay as they are. I still need to confirm that the config reader sets that value, and what it falls back to when the setting is missing, so the first request never goes out against an empty base. Other request sites in the project, such as signed order calls, probably need the same change and deserve a look.

The second problem is in the per-pair loop. For each CurrentIndex it computes sred_price and perc_price, then adds buy[CurrentIndex] times the current price into active, and only after that calls Area(). Area is where a pair can be bought or sold, which changes buy for that index. So the total reflects holdings from before this poll's trade. A pair just bought counts as zero, and a pair just sold still counts at full size. Moving the accumulation to just after Area() values each pair once, with its post-trade quantity, before IF_percent runs. I considered recomputing active in a separate pass after the loop, but a second loop repeats the indexing, and one line in the right place is enough. I'll leave a short comment explaining the ordering so nobody moves it back.

I also need to check that nothing between the old and new position reads active. Within the loop body, only Area sits between the two spots. If Area reads active, it now sees a total that lacks the current pair. I should probably verify that before moving the line.

In InitializeState the lazy creation of x1, y1, x2, y2, startPrice, buy, buyPrice, ind, ticksize and stepsize uses == null. These array wrapper types may define their own equality, and that would make == null do something other than a reference check. Using "is null" always tests the reference, whatever operators the types declare. I'll leave the simbol and price checks alone unless those types turn out to overload equality as well.

A test should pin down that after a poll in which Area changes buy for a pair, active equals the sum of the post-trade buy times the current price. It should also check that a configured base address reaches every request, with the paths unchanged.